The settings test does not cover the "start with system" option. Turning it on should write an XDG autostart entry that launches the app with an autostart flag, and turning it off should delete that entry. Without a test, a regression in either direction would go unnoticed.

The settings test in SettingsTests already toggles ShowNotifications, MinimizeOnConnect and ConnectOnStart on the view model, then asserts on the xray state. It never touches StartWithSystem, even though that setting has a visible side effect on disk: a cyrolin.desktop file under the autostart folder of the XDG config directory. I want the test to pin that behaviour down without writing into the real user config. So I point XDG_CONFIG_HOME at a fresh temp directory created with Directory.CreateTempSubdirectory, and I clear the variable again in a finally block so other tests are unaffected.

The file is probably written off the setter's thread, so I poll with TestSetup.WaitUntilAsync rather than checking right away. With StartWithSystem set to true, the test should see the entry appear and its text contain "--autostart". With it set back to false, the entry should disappear. This approach probably assumes the code under test reads XDG_CONFIG_HOME each time it runs, not once at startup; I need to confirm that.